Rooms break when things happen out of order. If a peer joins and spawns an avatar before the host has joined its own room, the host never sees that avatar once it joins. An animator update sent right after a spawn can be lost before the avatar's first frame. Networked parts and a webcam without a video player also throw exceptions while no connection exists, and clicking before joining crashes. Joining players should see everyone already in the room, early animator state should apply, and an idle scene should run without exceptions. A fake webcam with no video should send blank frames.

Today, when a peer connects, the server replays every earlier spawn by walking `spawnedObjects`. That list probably fills only on the client side, when this instance handles a Spawn it receives. So a host that has created a room but not joined it keeps no record at all. A peer can connect and send RequestSpawn, and the server broadcasts the Spawn. But when the host later calls `JoinRoom`, its own client connection gets nothing to replay, and Bob's avatar never appears for it.

I want the server to keep its own record of each spawn, separate from the client-side list, whether or not this instance has joined. Reusing `spawnedObjects` would mix two roles: what this client shows, and what the server must hand to newcomers. For the record I create a label from `avatarIconPrefab`. It gets a NetIdentity carrying owner, prefab ID and object ID, and its IconLogic holds the username and icon ID. The replay probably reads the name and icon back from this object. I parent it to the sender's marker in `connectedClients`, three units up, so it is destroyed along with the marker when the peer leaves. On disconnect I also remove that owner's entries from the record. I clear the record when the server stops. The counter reset there becomes `preSpawnedObjects.Count` instead of 0, probably so that a restarted server does not hand out IDs that pre-spawned objects already hold.

The second gap is timing. NetAnimator sets up `ni` in `Start`, which runs only before the first frame. A SetAnimator message that comes right behind the Spawn lands before that, on a component that is not ready, and the values are lost. Moving that setup to `Awake` makes it run at instantiation. Then the peer's first animator values (0.25, true, 7) stick before the avatar is ever drawn.

Several pieces also assume a live connection. NetAnimator's `Update` and NetVideo's `Update` should return early while `TelMee.instance.Server` is null, and NetVideo should also return when it is not sending. The mouse handler calls `localClient.Goto`, so it needs a null check on `localClient` for clicks before joining. WebCam runs `vp.Play()` guarded, but then reads `vp.targetTexture` and resizes the snapshot from `texture` without any guard. It needs both moved under the `vp` check, plus a null check before the resize. `GetWCSnapData` should take the fake branch only when `vp` exists. The real-camera branch should resize to `webcamTexture`, because a camera reports its true size only after its first frame. With no video player, the snapshot stays blank and is still sent. The stale-stream check in VideoStreamManager should use `streamTimeOut` instead of a hard-coded 1 second. That field still needs a look to confirm what it holds.

For tests, the join test should build the scene and create the room. Then a peer connects and spawns Bob with model 1 and icon 3, the test waits for the Spawn broadcast, and only then does the host join. It should assert that Bob's object exists as "Avatar1(Clone)", has no ClientLogic, and shows "Bob" with icon 3's sprite. It should also keep the existing checks on the host's own avatar and label.

The passthrough test should send SetAnimator immediately after RequestSpawn, using the next object ID, and assert that speed, grounded and animation int all arrive. A new test should let a NetAnimator prop and a NetVideo run unconnected, with `vp` null, then create, connect, join and toggle video. It should expect the prop's SetAnimator from owner 0, and a board texture at `WCWidth` from the blank frames. The test base should capture console output so the test can assert that no "Exception" was printed.